The estimated download time in minutes, reported for Wi-Fi and 3G, comes out wrong whenever the estimate reaches an hour or more, because the hours part adds nothing. The value stored as user control codes 1 and 2 should reflect the full duration, rounded up to whole minutes.

The code builds now_minute from a TimeSpan-like value as Minutes plus Hours * 60 % 60 plus 1. Multiplication and modulo share precedence and group left to right, so this is (Hours * 60) % 60, which is always 0. Any whole hours are silently dropped: an estimate of 1 h 4 min 10 s is reported the same as 0 h 4 min 10 s, 5 minutes. The comment's own example, 4 + 0 + 1 = 5, only holds because hours are zero there. The modulo serves no purpose, so I'm removing it rather than adding parentheses, giving Minutes + Hours * 60 + 1 for both time_sec_wifi and time_sec_3g.

The +1 round-up stays as it is. It still adds a minute even when seconds are exactly zero, which is existing behaviour I'm not touching. Days are also not counted. That is probably irrelevant for download estimates, but whatever consumes UserCtrlCodeStore codes 1 and 2 still needs a look to confirm it handles values above 60. A test should check that a 1 h 4 min 10 s estimate yields 65 and a sub-hour one is unchanged.